While the department rows are being saved, the wait box progress text shows the total first and the current row second, e.g. " (3/1)" for the first of three rows. That reads backwards. It should read as current of total, like " (1/3)", so users can follow progress naturally.

The loop over addressConverterActionDataSet.Department sets mWaitBox.Line to WaitBox.WaitMsgProcess plus a formatted suffix. The format string is " ({0}/{1})", and the arguments are passed as lDeletedOrDetachedRowCount then lCounter, so the total comes first. The comment above even documents this reversed order as intended. The fix is to swap the arguments so lCounter fills {0} and the total fills {1}. I could instead reorder the placeholders, but swapping the arguments keeps the familiar "({0}/{1})" shape and is clearer to read. I also need to trim the comment so it no longer describes the old order. The remaining part about counting CurrentRows stays accurate.

There is one edge case. The total counts only current rows, but the loop walks every row, including deleted ones. It still needs a look whether lCounter advances for deleted rows too, because if it does, the counter can pass the total. That question is separate from the ordering and I leave it alone here. A test should pin down that the first processed row of three shows " (1/3)".